On this member page, the stored name and password cookies are only checked against the Member table on the first load. Postbacks run without that check, so a visitor whose cookies no longer match a member can still submit the page. Every request should be checked. Also, when the first page of a paged article is chosen in the page dropdown, the rebuilt content comes out wrong.

Right now the Member lookup built from the MemberName and MemberPass cookies sits inside the `!Page.IsPostBack` block. A postback skips it entirely: no query runs and no redirect to index.aspx happens. I'll move the lookup and the redirect outside that block so they run on every request. Only `DataLoad()` stays behind `!Page.IsPostBack`, so the form fields aren't reloaded over what the user typed. I'm not simply removing the postback guard, because that would reload the data on every submit. The other pages changed alongside this one follow the same pattern, and this page should match them. A test should cover two things. A postback with cookies that don't match any member is redirected to index.aspx. A matching postback keeps the submitted values.

The second issue is in the loop over `Pageddl.Items`. Content is seeded from `temp.GetValue(0)` only when `SelectedIndex != 0`. When index 0 is the selected page, nothing seeds `Content` at index 0. I haven't re-read the rest of the loop, but it probably appends the other entries with a separator and skips the selected one. If so, the result would start from a stale value or with a stray separator. Seeding from index 1 when index 0 is selected fixes that. The admin page has the same condition and needs the same fix. I should also check how a single-page article behaves and confirm the selected page is really left out. A test should choose page 0 and check that the joined content starts cleanly with page 1.